The chart renderers in Dalronia.Charting.Radial take their drawing context through a using-alias called StateTrackingCanvas, which points at Dalronia.Publisher.Rendering.GraphicsContext. The alias hides the real type and confuses readers. The renderers should refer to the context by its actual name, and behaviour should not change.

Every renderer in Dalronia.Charting.Radial declares a using-alias StateTrackingCanvas for Dalronia.Publisher.Rendering.GraphicsContext. This includes EmptySeriesRenderer, the ElementRenderer base, and the column, point, line, polar and marked-line renderers. The alias appears in each constructor signature, in the protected Canvas field of ElementRenderer, and in the signature of ElementRenderer.Create. The name suggests a separate canvas type that tracks state, but it is only GraphicsContext. Anyone searching for GraphicsContext usages or reading a constructor gets misled.

I am keeping an alias line, now named GraphicsContext, rather than deleting it. The files already import Dalronia.Publisher.Rendering, so the bare name would probably resolve without it. Keeping the alias pins the type if another GraphicsContext is in scope, and it keeps each file's edit small. The alias must be renamed in every file that declares it, including ones I have not opened yet, and each use site must be updated. Because the underlying type is unchanged, a clean build confirms the change. No new test is needed.